The journal entry form in NorlaNo has several rough edges. Exporting payments to CSV loses any non-ASCII characters, such as Norwegian letters in descriptions or names. After the code list is rebuilt, the code lookup can keep showing stale entries. Moving between grid rows does not switch the code lookup to match the selected row's transaction type. Removing a row leaves the displayed balance out of date, and clicking Remove with nothing selected should do nothing. All of this should behave correctly so users see accurate data.

The CSV export currently sets `Options.Encoding` to `System.Text.Encoding.ASCII`, so characters like æ, ø and å in displayed grid values turn into question marks. The data is then stored and later restored, which makes the loss permanent. I'll use a UTF-8 encoding built with `false` so no byte-order mark is written. A BOM at the start of the byte array would probably end up in the first field when the restore code reads it back. That restore path still needs a look to confirm it decodes as UTF-8. I'll also update the comment, which says the output is ASCII.

In two places `bsNoCode.DataSource` is set to `NOCodeList`. If that is the same list instance as before, the binding source may not notify the lookup, so I'll call `ResetBindings(false)` after assigning it. `gvPayments_FocusedRowChanged` only records `SelectedRow`. I'll also read the row's "TransType" cell and pass it through `cmbTransType_CloseUp` with a synthetic `CloseUpEventArgs`, falling back to "Account" when the value is null (for example, an invalid row handle). That reuses the existing code-list logic instead of duplicating it.

`btnRemove_Click` calls `RemoveCurrent` without any check. I'll guard it so it only runs when `Current` is not null, then recompute `Balance` as total credit minus total debit over `Records` and write it to `txtBalance` formatted as "N02". Tests should cover: a UTF-8 export with Norwegian characters that round-trips with no BOM, removing a row updates the balance, Remove on an empty list does nothing, and focusing a row refreshes the code list for its type.